A sprite button currently fires its click when a touch is cancelled by the system, for example by an incoming call or an OS gesture, as long as the cancel position lies on the button. Only a genuine finger release should count as a click. Otherwise a system interruption can trigger button actions the user never chose.

In `SpriteButton`, the branch that ends an active touch runs for both `TouchPhase.Canceled` and `TouchPhase.Ended`. It clears `active` and then invokes `m_OnClick` if `CheckTouch(touch.position)` passes and the drift from `touchStartPositon` is under 24 pixels. The phase plays no part in that click test, so a cancel that lands on the button within the drift limit is treated the same as a real release. A cancel means the system took the touch away, so it should never count as a click.

I still want the branch to run for cancels, because `active` has to be reset either way or the button would stay stuck pressed. So I leave the outer condition as it is and add a `TouchPhase.Ended` check to the inner click condition, putting it first. I'll update the comment to say a release, not a cancel, is required. A test should show three things: Ended on the button within 24 pixels clicks, Canceled at the same spot does not, and `active` is false after both.